Across the UI code, text tips are raised by sending the notification ID 1114117 as a bare number. Readers can't tell what that number means, and a mistyped or changed ID would fail quietly. These calls should name the notification they send, starting with the boss panel's two rejection tips.

In the boss panel click handler there are two early-exit paths. One fires when the boss HP from GetNGAckPvebossBaseInfo is at or below zero. The other fires when llCount minus bosscount is at or below zero. Each path plays audio 1002, then sends notification 1114117 with a localized string ("Des0xF20c" or "Arena00000033") and returns. That number is the "show text tip" message, but nothing in the code says so. The same literal appears in many other windows, and 1114119 is used elsewhere for the item-coin collect animation.

I'll use the named constant NotifyEnum.ShowTextTips in place of the literal, both here and at the other call sites. Doing it everywhere keeps the codebase consistent, and a search on the name will then find every sender. I'm not changing any behaviour: the conditions, the audio and the payload strings stay the same. The one thing to check is that the constant resolves to the same value and that SendNotification accepts it without changing overload. After that, the existing tip mediator should still show both messages.